When several CPU IDs are read, the CPU description comes out with the names run together and the last three characters of the real text cut off. If nothing gets collected, it can fail outright. It should read cleanly as "A / B".

In the else branch of the read loop, `CPUChar` gets `CPUStr` appended with no separator. After the loop, though, the code always cuts the last three characters, assuming a trailing " / " is there. So the entries run together and the trim eats the end of the final real name. If `CPUChar` ends up shorter than three characters, for example empty because nothing was appended, `Substring(0, CPUChar.Length - 3)` gets a negative length and throws.

I'll make the else branch append `CPUStr + " / "` so every entry ends the way the trim expects. I'll also guard the trim with `CPUChar.Length >= 3`. Collecting the parts in a list and joining them would be tidier, but it means reshaping the loop. I still need to check that the if branch, which I'm not changing, follows the same " / " convention. Otherwise its entries would be mis-trimmed. Tests should check that two IDs give "A / B", one gives "A", and none gives no exception.